The if-statement builder's accessors for the condition, then-branch and else-branch should accept a factory for any concrete node type and hand back the matching typed builder. Today each accessor forces the caller's factory into a factory typed for the base node kind (JSExpr, JSStat or JSElse) before passing it on. That conversion is probably not valid for a factory built for a more specific node type. Getting a typed child builder from a specific factory should just work, with no cast that can fail.

GetConditionBuilder, GetThenBuilder and GetElseBuilder each take an IBuilderFactory<TNode, TBuilder>, where TNode is constrained to the slot's base type. Each then calls IBaseBuilder.GetBuilder with explicit type arguments <base, TNode, TBuilder>, but first casts the factory to IBuilderFactory<base, TBuilder>. The type arguments already name TNode, so the helper probably expects a factory over TNode and the cast goes against that. If IBuilderFactory is not covariant in its node parameter, casting a factory for a concrete node such as a specific expression type to one over JSExpr either fails to resolve cleanly or throws InvalidCastException at runtime. This would hit any caller that passes a specific node factory.

The fix I want is to pass the factory through unchanged and let GetBuilder bind TNode from the explicit arguments. I prefer this to widening the cast or making the interface variant. The method's generic signature already carries the precise node type, so no conversion is needed, and the backing fields condition, then and @else keep being passed by ref as they are now. I still need to check GetBuilder's parameter type in IBaseBuilder to confirm it takes IBuilderFactory<TNode, TBuilder>. Other builders likely use the same cast pattern and should get the same treatment. Related call sites elsewhere are being made more explicit about generic arguments at the same time.

A test should request each of the three child builders with a factory for a concrete subtype. It should confirm that the returned builder has the expected type and that the built if-statement contains that node in the right slot. A second call on the same slot should return the existing builder rather than a new one.